The validation result type used for coloured fields and grid cells is spelled inconsistently across the EGAIS and invoice screens. Some code writes ERROR, NORMAL, ErrorInData or CorrectData, and other code writes Warn, Pass, OK or Valid. This makes validation code hard to read and hard to keep consistent. Every screen should use one set of names: Success, Warning and Error.

In this form the constructor saves the default back colours of the document number, ARegId and FsRarId combo box. It then colours all three as errors with ValidationResultType.ERROR. The later check colours only textEditARegId, choosing NORMAL or ERROR from ValidateDocument(). Other screens write the same concepts with different members: ErrorInData and CorrectData, Warn and Pass, OK, Valid, and SUCCESS and WARNING in the grid control. The enum probably has grown aliases, or it is being reduced to three members. So every caller has to move to Success, Warning and Error at the same time, or the build breaks.

I am renaming call sites only, not changing behaviour. Here ERROR becomes Error and NORMAL becomes Success. I am assuming NORMAL and Success are handled the same way by SetControlBackColor, and that mapping still needs a look, because if it restores the saved default colour differently the look changes. The existing quirk, where only the id field is recoloured even though the organisation also counts, stays as it is. A test should check that a blank id gives the error colour and a filled valid document gives the normal colour, as before.